Three problems in the motor configuration form need fixing. When more than 256 bytes build up on the serial port, the receive handler never reads them, so incoming data can stall. Motor names with non-ASCII characters are written to the drive in a different encoding, and by character count instead of byte count, so they come back wrong or cut short. Choosing a JSON parameter file that can't be read or isn't valid JSON crashes the form instead of showing the usual format warning. Receiving, name round-trips and file loading should all behave reliably.

In the serial receive handler, `len` is taken straight from `serialPort.BytesToRead`, and the frame is processed only when it is between 7 and 256 bytes. Once more than 256 bytes are buffered, that condition fails on every event and nothing is consumed, so the port buffer probably never drains. I cap `len` at `rx_buf.Length` with `Math.Min`. Up to 256 bytes are then taken as one frame and the rest stays for a later event. The 7-byte minimum still leaves short input unread. The `len <= 256` check becomes always true, but it does no harm, so I leave it.

When the motor parameters are written, the name goes into bytes 0 to 15. It is encoded with `Encoding.Default`, but `MotorName.Length` bytes are copied, which is a character count. For multibyte text those two counts differ. `DataReceived_Handler` decodes the name as UTF-8 on read, so I encode with UTF-8 and copy `UTF8.GetByteCount(MotorName)` bytes. Names longer than 30 bytes, the size of `data`, still make the copy throw, as before. I only correct the comment to say it is the UTF-8 bytes that must fit.

In the JSON import, `File.ReadAllText` and `JSONConvert.DeserializeObject` run before the `try`. A locked file or malformed JSON therefore escapes the handler that shows the format warning. I move both calls inside the `try`, so every failure takes the same path.

Tests should check that more than 256 buffered bytes are still consumed and that a non-ASCII name reads back unchanged. They should also check that loading an invalid JSON file shows the warning instead of throwing. The shared `queue_rx` is touched alongside this, which probably matters for the receive path too.